In the business income report code, the discount summary, received-payments summary and store operating-metrics sections each build an empty list and then immediately replace it with the list from the first business record. The throwaway allocation is noise and should go. Report output must not change.

Right now list2, list3 and list4 are each set to a new List of BusinessIncomeBean1 or BusinessIncomeBean2. On the very next line each one is overwritten with listBusiness[0].list2, list3 or list4. Nothing ever reads the fresh empty list, so it only costs an allocation and suggests a fallback that does not exist. The null-and-count guards that come next already handle a missing list. I'll declare each variable straight from the listBusiness[0] property with var. That keeps the element types, because they come from those properties, which probably have the same types as the old explicit ones. That is worth a quick compile check.

I considered falling back to an empty list with a null-coalescing default. But the guards already skip null lists, so that would add nothing. Behaviour stays the same: a null property still skips its section, and an empty one still fails the count check. A test can confirm that report totals are identical when each of the three lists is null, empty or populated.